The seated King picks his attacks with the wrong odds. Once three or more attacks are eligible, the later ones get far more weight than their configured chances give them. A roll can also land on an earlier attack than it should. On top of that, the console prints bare action numbers that nobody can read. Attack selection should follow the configured chances exactly. The log should name which attack the seated King performs, in the same way as the other bosses.

The cumulative list in the seated King's FillAttackListChance is built wrong. For every entry after the first, it adds up all the stored entries plus the new chance. Those stored entries are already running totals, so from the third eligible attack on, earlier weights get counted again. Chances 10, 20 and 30 come out as 10, 30, 70 instead of 10, 30, 60. The fix is to append the last total plus the new chance, which is what the running-total comment in KingAI describes. Selection has a second flaw. The roll is drawn in [0, last total), and AttackIndex takes the first total that is >= the roll. A roll of exactly 10 therefore selects slot 0, so the first slot gets one extra value and the last slot one fewer. It has to be strictly greater. Then rolls 0–9, 10–29 and 30–59 map to slots 0, 1 and 2.

KingAI and UndeadAI carry the same pattern and get the same correction, so all the bosses stay consistent. The bare Debug.Log of finalActionIndex goes. In its place, each of QuakeAttack, RainAttack and WindAttack logs its own line with a "[Seated King]" prefix. A test should pin down the list a sequence of chances produces, and the boundary rolls that map to each slot.